The goods data access code still reads rows through the older ZalneNex helper calls: ZalneNex.Object.IIf for null defaults, DataCRUD.GetDbDataRow and DataCRUD.GetDbLong for lookups, and ExecuteDataTable for the batch query. The rest of the data layer is moving onto the current ZalneNex API. This file should do the same so the project builds against one consistent library surface. Loading a goods record by ID, finding a goods ID by its number, and listing a goods item's batch and expiry pairs must behave exactly as they do now, including the defaults used for empty columns.

The mapper that builds a GoodsInfo from a DataRow reads text columns with ToString. It reads every numeric and date column through ZalneNex.Object.IIf(value, default) and casts the result to double, long or DateTime. Numeric columns default to 0.0 or 0L, and the two date columns, 生产日期 and 到期日期, default to DateTime.Now. GetGoodsInfo(long) fetches the row from 物品资料 by ID through DataCRUD.GetDbDataRow and returns null when no row comes back. GetGoodsID looks up 编号 in 物品资料 through DataCRUD.GetDbLong. The batch method casts DataCRUD.GetDb() to ZalneNex.Db.Sqlite and calls ExecuteDataTable for a distinct 生产批号/到期日期 query.

The problem is that these calls belong to the older helper set the other data files are leaving behind. Those files drop Converter.ToDouble, DataHelper, DbAccessFactory, SqliteDB.DefaultDb, numUtil and StringUtil. Their null checks become ZalneNex.PublicFunc.IsNull(value, default), and their queries run through ExecuteForTable and ExecuteNonQuery on DataMgr.Instance. If this file keeps IIf and ExecuteDataTable, it stays bound to the old surface. The old DataCRUD row and long wrappers probably rest on that same surface, so I will check whether anything else still calls them before deciding whether they survive.

For nulls I will use PublicFunc.IsNull with the same default values. That matches what the member and POS code now do, and it keeps the mapper's casts unchanged. For the lookups I will call ZalneNex.Db.Sqlite.GetRowValue and GetRecordID directly with the same table, condition and column arguments, rather than keeping a DataCRUD indirection. The batch query could move to DataMgr.Instance.ExecuteForTable like the POS and box code. For now I will keep the existing DataCRUD.GetDb() cast and only switch the method name to ExecuteForTable, so the connection it runs on does not change. Whether DataMgr.Instance and GetDb() hand back the same database still needs a look before unifying them.

There are some edge cases. A DBNull column has to come back as the supplied default, so a goods row with empty prices still maps to 0.0 and an empty 到期日期 still becomes DateTime.Now. The casts are unboxing casts, so if IsNull returns the stored boxed value as is, a column whose stored type differs from the cast (an integer read as double, say) would throw. That is the same exposure as today, as long as IsNull passes non-null values through untouched, and I need to confirm that it does. GetGoodsInfo must keep returning null when GetRowValue finds nothing, which depends on GetRowValue returning null rather than throwing. What GetRecordID returns for an unknown 编号 should match what GetDbLong returned, and I still have to check that.

Beyond this file, the rest of the data layer is being converted alongside: the POS manager, the member balance code and the unboxing code. The DataCRUD helpers that lose their callers here may become removable, depending on what else references them. Once the old usings and helpers are gone, the build will show any remaining stragglers.

A test should load a goods row whose numeric and date columns are all null and assert each field gets its default, with the dates close to the current time. It should assert that a missing ID yields null, and that GetGoodsID finds a known 编号 and gives the established result for an unknown one. It should also confirm that the batch query returns one row per distinct batch and expiry pair, so a batch with two expiry dates still appears twice.